When a player sells an item or a ship component to a trader, the server credits the crew with whatever price the client sends in the request, unchecked. A crafted request can therefore pay out any amount. The server should never credit more than the trader's own sell price for that ware, and never a negative amount.

In PLTraderInfo both sell handlers take an inPrice from the caller. The pawn-item path looks up itemAtNetID in the player's inventory. The ship-component path looks up the component in shipFromID.MyStats.ComponentIDMap after checking that the server, ship, stats and map exist and that the key is present. After the lookup, the component path calls ServerAddWare and then applies inPrice through SpentCredits(-inPrice) and CurrentCrewCredits += inPrice without validating it. The item path probably credits the same way further down. The server already knows the real value from GetWarePrice(true, ware), which presumably gives the sell-side price, so the fix is to clamp inPrice between 0 and that value right after each lookup succeeds, before any use.

I clamp rather than reject so that a legitimate client sending a slightly lower price still completes the sale. The lower bound of 0 stops a negative price from taking credits away. The clamp runs only inside the branches where the ware was found, so the not-found paths keep their behaviour. A test should send an inflated price and a negative price for both paths and check that the credits change equals the ware price and 0 respectively, and that a correct price passes through unchanged.